Two spots in the intersection-pruning code call Intersection.FindIx and then read the result as t.Item1 and t.Item2. You have to remember which element is the matched intersection and which is the distance before the threshold checks and the Used/Extended logic make sense. These call sites should read clearly as "the intersection found" and "its distance". The pruning behaviour and all numeric thresholds must stay exactly as they are.

Both call sites store FindIx's result in a local named t. In the first block, inside the nested loop over the entry and exit segments of pix, the code tests t.Item1 for null. It compares t.Item2 against 0.000025 and 0.0001, and it marks t.Item1 as Used depending on Fuzzy and Extended. In AdjustProximity the code checks t.Item2 against 2.25e-06 and t.Item1.Itype against COINCIDENT. Nothing is broken. The problem is that Item1 and Item2 carry no meaning, so the dense conditional logic is harder to check than it needs to be.

I plan to rename the local to found and read found.Ix and found.Dist. Deconstructing into two separate locals would also work. Keeping one variable changes the structure of each block less, and the pairing between the intersection and its distance stays visible. For this to compile, FindIx's return type has to expose elements named Ix and Dist. It is probably a value tuple declared with those names already, but I need to confirm that before relying on it. If it returns a System.Tuple or an unnamed value tuple, the declaration has to change as well.

Every comparison, threshold and branch stays the same. That includes the used counter, the early return null paths, and the XOR on Extended. The only differences are identifiers. A successful build is the main check. The existing behaviour around intersections within 0.000025, within 0.0001 when Fuzzy, and within 2.25e-06 for non-coincident ones should still give identical pruning results. Any tests covering those cases should pass unchanged.